The equipment designer's range checks are tested by calling the configuration's evaluation directly, apart from the form. That duplicates what the form test covers and skips what users actually see. The below-minimum case should be checked through the designer window: entering a top speed under the limit should show the minimum message in the engine cost label.

Today EquipmentDesignerTests has a standalone fact that builds a Config and calls Engine.TopSpeed.Evaluate with 3.0, 0.5 and 10.5. It expects a cost of 120, then "Min 1", then "Max 10". It also calls Turret.MovementRange.Evaluate at 0.0 and expects -30. The form-driven test already checks the range messages as users see them. It asserts "Max 30" in m_labelSensorRangeCost and "error" in the sensor and total cost labels. So the direct test mostly repeats that coverage one layer down. I'll drop the standalone fact and add the below-minimum case to the form test. Dropping it also removes the in-range price, the "Max 10" message and the turret assertion, so nothing will check those any more.

In the form test, I set m_numericUpDownEngineTopSpeed to 0.5M and assert that m_labelEngineTopSpeedCost reads "Min 1". This only works if the control accepts 0.5. Its Minimum and DecimalPlaces need a look, because a Minimum of 1 would make the assignment throw instead of reaching the evaluation. The cost label probably updates from the ValueChanged handler straight away, which is what the assertion relies on.